Export builders under ExportBuilders cannot easily learn who the current user is: their level, school and municipality. Building export previews and results needs to be scoped to that user, so concrete builders need simple, uniform access to the user's key from their shared base.

The abstract export builder base class holds the Settings of the last build and declares BuildExportPreview, but it gives subclasses no handle on the current user's identity. ServicesPresenter already exposes a Key of type IKeyCode that describes the user's level, school and municipality. Without a shared accessor, each builder that needs scoping would have to reach into ServicesPresenter itself, which scatters that dependency across every subclass.

I'll add a protected static read-only property on the base that simply forwards to ServicesPresenter.Key, and import TORNETOR.Client.Dto.Interfaces for IKeyCode. Forwarding on each read, rather than caching the value in a field, means a user switch is probably picked up without extra work. Static fits because the value is not per-instance. Subclasses that should use the key still need a look. A test should check that Key returns whatever ServicesPresenter.Key currently holds.